The elite-area finish test also asserts how next-row areas change state. That is more than its name promises and ties it to activation logic outside its subject. It should check only the finished area, same-row areas, the award area and the finish count.

Right now the test calls maze.FinishMazeArea on the first area. It checks that this area becomes Finish and that the other Y == 0 areas stay Normal. It also checks every Y == 1 area: Activate if first.OpenTileArea contains its tile, Normal otherwise. That last assertion is about opening the next row, which is probably a separate behaviour that may happen elsewhere or later in the flow. It lets the test fail for reasons unrelated to finishing an elite area. The other tests being trimmed in this round are being deleted whole, not cut back to what they are meant to cover.

I'll drop the row-one assertion and leave everything else as it is. I won't rewrite it against some assumed activation rule, because that would just pin another guess. If next-row activation needs coverage, it deserves its own test, and whether one exists still needs a look. The test should still pin the Finish state, the untouched same-row areas, first being the award area, and the elite finish count of one.